The menu script's field names no longer say what they hold. The counter that pages through the three selection panels with the next and back buttons is still called a level counter, though it probably pages through cars now. The flag flipped by the second audio toggle, which drives the "MusicOn" preference, has a generic numbered name that hides that it is about music. This makes the menu code hard to follow and easy to misuse. I want names that match their purpose, with no change to how the menu behaves, what it saves, or how buttons are wired.

The menu manager keeps two private fields whose names do not match their roles. The first is `counter_levels`. `counter_button` increments it and wraps it to 0 once it passes 2. `counter_button_back` decrements it only while it is above 0 and below 3. `Levels_counter` reads it to show or hide the back and next buttons and to switch between the `Level1`–`Level3` panels and `Select_button`. It is reset to 0 on start and in `back_playy`. The second is `sound_bool1`. `Sound1` flips it, and it decides whether "MusicOn" is stored as "True" or "False". Next to the public static `sound_bool`, the name gives no hint that it controls music.

The fix is a straight rename. `counter_levels` becomes `counter_cars`, since this carousel probably serves car selection, and `sound_bool1` becomes `music_bool`, matching the preference it writes. I am not renaming the public methods (`Levels_counter`, `counter_button`, `counter_button_back`, `Sound1`) or the public GameObject fields. Those are probably bound to UI button events or assigned in the inspector, and renaming them would silently break those bindings. Both renamed fields are private, non-static and carry no serialization attribute, so scene data should not depend on their names. Private members also cannot be reached from other scripts, so no other code file needs to change. Only `sound_bool` is public and static, and it keeps its name.

The risk in a rename like this is a missed occurrence or a new one written by mistake. I need to catch every use: the declaration, the resets in the start path and in `back_playy`, the two conditions and the switch in `Levels_counter`, the increment, print and wrap in `counter_button`, the guarded decrement in `counter_button_back`, both branches of the "MusicOn" block, and the toggle in `Sound1`. The compiler will flag any leftover use of an old name.

The bounds must stay exactly as they are. The back button shows for values greater than 0 and up to 2. The next button shows for values from 0 to 1. The wrap happens above 2, and the back step only applies between 1 and 2. The "MusicOn" block also toggles `Sfx_button_Off` rather than `Music_button_Off`. I am leaving that pairing untouched on purpose, so this rename does not mix in a behaviour change. Whether that pairing is correct needs its own look.

A test should confirm behaviour is identical. Starting from 0, three next presses should show the panels in order 0, 1, 2 and then wrap back to 0. The back button should stop at 0. Button visibility should match the ranges above at each step. Each call to `Sound1` should flip the stored "MusicOn" value between "True" and "False", and the `PlayerPrefs` keys should be unchanged so existing players keep their saved settings.